When the title screen's settings download fails once, the menu panel never appears. A brief network hiccup at startup leaves players without the edit-service menu until they restart the app. The title screen should keep retrying until the settings file arrives, and show the menu then. The test stub server needs a way to fail the first few requests so this can be tested.

In the test helpers, serveSettings writes the XML under a temp folder and hands it to serve, which answers every request for an existing file with its bytes. There is no way to make it fail on purpose, so a test can only cover a server that always works or an unreachable address like 127.0.0.1:1. To test the retry in loadStageData, I want a server that returns nothing the first time and the file after that. I'm adding an optional fails count to both serveSettings and serve. The serving check becomes File.Exists(path) && fails-- <= 0. The short-circuit means misses on nonexistent paths don't use up a failure. The count is captured by the listener loop, so it is shared across requests. A default of 0 keeps existing callers as they are.

The test should check that the first uiPanel line shows active=False after a failed first request. After a wait longer than the 3-second retry, it should show active=True.